The process-liveness check misreports processes that run under a different user account. When it is not allowed to query such a process, it fails instead of treating it as running, so a process that is alive can look dead. It also leaves a Process handle open on every call. It should report those processes as running and release the handle each time.

Right now the method calls Process.GetProcessById(processId) and returns the negation of HasExited. An ArgumentException or an InvalidOperationException becomes false. The Process object is never disposed, so every call leaks a handle, and this check probably gets polled often. More seriously, reading HasExited on a process owned by another user can throw a Win32Exception when access is denied. That exception goes straight past both catch blocks.

I'll wrap the Process in a using block and add a catch for Win32Exception that returns true. The access-denied error itself shows that the process exists, so reporting it as dead would be wrong. Returning true fits what callers want from this check. Adding the catch means importing System.ComponentModel. A test should cover four cases: a live process owned by the current user gives true, an invalid id gives false, an exited process gives false, and a process whose HasExited throws Win32Exception gives true.